When a user object is refused, for example because its user catalog has been deleted, the call reports a query error, but a later attempt to add the same object fails even after the catalog is restored. A refused insert should leave nothing behind, so that the same object can be added once its catalog exists again.

Right now setUserObjectInfo inserts into Objetos and then into Magnitudes without starting any transaction, so each statement is probably committed on its own. The code disposes cio and closes the connection before it checks result. Only after that, when result is 0, does it call cio.Transaction.Rollback(), on a command with no transaction, after the connection is gone. The rows already written probably stay in place, so a retry with the same object name collides with them.

I start a transaction on the connection when cio is created and attach it to each Magnitudes command through cim.Transaction, so the object row and its magnitudes commit or roll back together. The result check moves ahead of the cleanup. On failure it rolls back, closes and returns QueryError. On success it commits, then disposes and closes. The catch block probably needs the same rollback, and that still needs a look. The test should pin the cycle: delete the catalog, see QueryError, re-add the catalog, then get Success for the same object name.